When a row's QYFRDM value has no '|' separator, saving the record fails with an index-out-of-range error, because the code expects the packed "QYFRDM|TYSHXYDM" form. Rows built by sumGYQYZLSS always carry the separator, but any QYFRDM that arrives without one, for example a plain legal-entity code, should still save. In that case TYSHXYDM should be stored as empty and QYFRDM as the whole value. Saving must no longer crash on this input.

Today the insert builds its parameters from the first row of dt. It splits QYFRDM on '|', takes index 0 for @QYFRDM and index 1 for @TYSHXYDM. When there is no '|', Split returns a one-element array, so [1] throws IndexOutOfRangeException and the whole save aborts. The comment next to it admits this and leans on the fact that sumGYQYZLSS always adds the separator. So any other source of the value is a latent crash.

I want the second part to be optional. ElementAtOrDefault(1) gives null when index 1 is missing. Coalescing to "" before Trim keeps the call chain on one line and passes an empty string into CommonComponent.getlxzh, the same as a packed value with nothing after the bar. That needs System.Linq imported. I could check Length or use TryGetValue-style code, but splitting once into a local would mean changing two parameter lines. A length check is wordier too. @QYFRDM needs no change, since index 0 always exists and already gives the whole value when there is no bar. I'll also fix the comment so it no longer says index 1 throws.

Edge cases: with more than one '|', index 1 is still the second piece and anything after it is dropped, as before. An empty QYFRDM splits to one empty element, so both parameters become empty. What getlxzh does with an empty string probably deserves a quick look, but that path already occurs for "X|". Tests should cover three cases. "A|B" gives A and B, "A" gives A and empty with no exception, and "A|" gives A and empty.